The score playlist topic query can fail with an unknown-column error on MySQL servers where table aliases are case-sensitive, so score data never loads there. The visitor and home team logo IDs should come back on every server setup.

This query joins `team` twice, aliased `V` for visitor and `H` for home. Every column reads through those upper-case aliases except the logo columns, which use `v.logoID` and `h.logoID`. Whether MySQL accepts an alias in a different case probably depends on the server's `lower_case_table_names` setting. Where aliases are case-insensitive the query works. Where they are case-sensitive, `v` and `h` don't resolve and the whole statement fails, not just the logo fields.

I'll change the two references to `V.logoID` and `H.logoID`. I won't lower-case the aliases instead, because all the other columns already use the upper-case form. The other score query, the one built with format placeholders, has the same `v.`/`h.` references and needs the same fix. The rest of its alias use still needs a check.

A test should run the query against a server with case-sensitive aliases. It should confirm that the query succeeds and that `vLogoId` and `hLogoId` hold the visitor's and the home team's logo IDs respectively, not swapped.